When a terminal's all-building (全館一斉) paging settings are saved, the chosen paging destinations and the paging selection are not written out to the terminal's setting lists. After a save, the stations the user picked for all-building paging are lost or stale in the terminal's stored settings. These values should be persisted whenever that paging setting is saved. IX-MV terminals use a different destination list from other models, and some models need the newer selection format, so each must get the form it expects.

The write routine calls _TermListWrite once per list key, each guarded by target(...), for call groups, the NW camera interlock and the other-product book. Nothing writes the all-building paging destination or selection, so tdData.AllPagingDst and tdData.AllPagingSelect never reach the terminal's lists. These two are not per-key lists like the others. Each is a single value: the table names obtained through DBGetTable for each entry, joined with "&&&". So I build a one-element array for each.

I gate this on keyNames containing "PA_ALL_PAGING_SELECT", with a null check, and not on target(...). The values should only be rebuilt when that paging setting (ListKey_PA_ALL_PAGING_DST) is saved, not on every broad save. The target name depends on the device type. I resolve the kind through MainDataList.DeviceTypes from BI_DEVICE_TYPE of the terminal base list. IX-MV writes CA_ALL_PAGING_DST and every other kind writes PA_ALL_PAGING_DST. The selection goes to PA_ALL_PAGING_SELECT_VER5 when Device.CanAllPagingSelectKeyNameVer5(kind) holds and to PA_ALL_PAGING_SELECT otherwise. An empty list joins to an empty string, which still clears the stored value, and that seems right.

On the entity side, the paging row's primary key gets PAGING_KBN. The same terminal, building and paging terminal can appear both as destination and as selection, and those rows must not collide. A test should open the screen with a guard master station added and pick stations through the TerminalSelect dialog, using the Pick mapping. After saving, it should check that the correct destination and selection keys for the device kind hold the "&&&"-joined table names. It also needs a look at whether a station picked for both kinds survives as two rows.